In the brand selection list, a checkbox row that scrolls off screen and comes back reports a single toggle several times. Each toggle should be reported exactly once, for the brand currently shown in that row. Redrawing a row should not report its initial checked state.

In GetView the adapter stores the brand id in holder.Checkbox.Tag and sets Checked from SelectBrandsActivity.selectedBrands. It then adds a fresh anonymous lambda to holder.Checkbox.CheckedChange. Views are recycled through the holder, so every call to GetView stacks another handler on the same checkbox, and an anonymous lambda that is not kept anywhere cannot be unsubscribed. A recycled checkbox that has been bound several times accumulates handlers. Once it carries a handler, the existing handlers fire when Checked is assigned during rebinding. They read the new Tag, but they report a state change that only comes from drawing. A single user tap also raises BrandItemClicked once per accumulated handler.

My plan is to move the body into a named instance method, Checkbox_CheckedChange. In GetView I unsubscribe it, assign Checked, and then subscribe it again. The method reads the id from sender's Tag, so one method serves every row and nothing is captured per row. Removing the handler before setting Checked also keeps the initial state quiet, which the current comment intends but only manages on a first bind. Unsubscribing a handler that was never added is harmless, so fresh views are fine. A test should bind the same recycled view several times and then toggle it once. It should see exactly one BrandItemClicked, carrying the latest brand id, and no event from binding itself.